In the level editor, scaling a selected line or spline that lies flat (every point at the same Y) yields a non-finite factor, so the points end up at garbage positions. Snapping a line, spline or polygon to the grid moves its points but keeps drawing the old cached shape. Sorting selections relies on subtracting hash values, which orders them wrongly once indices are large. Flat shapes should scale by their horizontal length, shapes whose points all coincide should stay put, snapped shapes should redraw from their snapped points, and selections should sort by top, then middle, then bottom index.

Each shape's ApplyScale takes its span from the Y extent alone and scales by (span + Delta) / span. A level line or spline therefore has span 0, and the factor is not finite. My fix is to fall back to the X extent when the Y span is zero, and to use a factor of 1 when that is also zero, so coinciding points stay where they are. I prefer this to switching to the larger of the two extents, because that would change the factor for shapes that already scale correctly. The same fallback goes into the line, the spline and the polygon-like shape, along with their doc comments. The Snap implementations move vertices in place but leave the decomposed cache alone, so Draw keeps rendering the stale quad or strip. Calling ClearDecomposedCache after snapping fixes that. Selection.CompareTo subtracts GetHashCode values, and I suspect that hash only orders indices correctly while they are small. Comparing TopIndex, then MiddleIndex, then BottomIndex directly avoids both that and overflow from the subtraction.

The tests should pin down that a line from (0,0) to (10,0) with Delta 10 ends at (15,0) after scaling about its midpoint. A three-point spline along the X axis should do the same. After UpdateDecomposedCache, a snap to a unit grid should leave Decomposed null. Selections with top indices 200, 1 and 200 should sort to 1, 200, 200, with the lower middle index first among the two at 200.